Roof dust in the nursery falls far too often once the player has walked in and out of the room a few times. It should still decide whether to fall at most once per decision interval, however many times the room is re-entered.

Each decision in RoofDustParticleScript rolls `Random.Range(0, 101)`, which gives 0 to 100. It spawns dust when `percantangeToSpawn >= randomInt`, so a 0% setting still fires on a roll of 0. The method then restarts itself with `StartCoroutine("PlayParticleDecision")`. That string call keeps no handle to the running loop. Entering the room probably starts another loop without ending the one already running, so loops pile up and the dust decides several times per interval. I will keep the `IEnumerator` in a field and start it from that field. Then the one live loop can be stopped before a new one starts. Stopping by name would end every coroutine with that name, which is blunter. I also need to check where activation and leaving start or stop the loop. I will move the roll to 1–100 so the percentage is exact.

The test walks in and out three times and then stays in the room. It stops the particle system and counts every restart over ten seconds, stopping it again each time. There must be at least one fall, so the dust still works. There must be no more than ten seconds divided by `timeToCheckingDecision`, plus one. Stacked loops would push the count past that limit.